The item template class holds only raw content fields. Screens that show items need to know whether an item is money or a weapon, and how to draw its quality: a text colour, the background sprite and the tiered icon colour. Each caller works this out from the content tables by hand today, and that duplicated logic drifts. Items should answer these questions themselves, with sensible fallbacks when an item has no quality or a quality lacks a colour.

At present Items carries only content fields, such as the quality key and the condition methods, and nothing derived from them. I want the item itself to answer the common questions. For money, an item counts as money when any entry in ContentMap.Instance.moneyTypesStorage names its id as itemId. This matches UserMoneyController, which reads money as a bag count of that item. For weapons, I lean on MetaItemVisualContentUtility.GetCategory and compare the result to ArsenalCategory.Weapon. That helper already returns (ArsenalCategory)(-1) when the kind, visual kind or category is missing, so an incomplete item simply isn't a weapon. I could inline the kind-to-category lookup here, but keeping one path avoids a second copy. A Quality property resolves the quality key through itemQualities. MetaItem already calls Item.Quality, so this property has to exist.

Edge cases: when there is no quality, or its color is empty, QualityColor falls back to Color.white instead of parsing an empty string. SetupItemBackgroundIcon leaves the sprite untouched when there is no quality. SetupItemTierIcon tints only when colorTier is set. This needs UnityEngine for Color, and it needs NGUI's UISprite and NGUIText.ParseColor. Tests should check isMoney for a money item and for a plain item, a white fallback both for a missing quality and for an empty colour, and that sprites are left alone when there is no data.